Tidy up ManifestManager. The doc comment explaining that both the old and current manifest file names are skipped during inventory currently documents the logger field instead, which misleads readers. A redundant temporary in the relative-path code adds noise. Behaviour must not change.

At the top of ManifestManager, the two constants OLDMANIFESTFILENAME ("Manifest.xml") and MANIFESTFILENAME ("ManifestV2.xml") are declared first. The summary comment about skipping both names during inventory comes after them, so it attaches to the static Log field. Tooling and readers therefore see a comment about manifest names on a logger. I want the comment to sit directly above the constants it describes, with Log following undocumented. I prefer moving the constants below the existing comment over rewording or duplicating it, because the text is already accurate and only its placement is wrong.

In the relative-path helper, the local relativePath is assigned and then returned at once. I am folding it into a single return statement. The expression stays identical: every occurrence of the root folder is removed with Replace, then leading backslashes, slashes and spaces are trimmed, so results are unchanged. In the companion file, a duplicate System.Collections.Generic using outside the namespace block also goes, since the same using already appears inside it. Nothing functional changes, so the existing tests for relative-path output and manifest-name skipping should pass as they are. A successful build confirms the cleanup.